The startup test claims to prove that the plugin boots end to end, but several of its checks prove very little. It looks at a stored plugin reference and at a static status-effect field, yet never shows that the RPCs actually work, that the status effect reached ObjectDB, or that the cache item was registered. The test should observe what the game itself sees after boot.

Right now the start test asserts that TestHost.PluginInstance is not null. That is trivially true, since TestHost assigns it itself. It then reads the ritual through TryGetValue followed by a separate Domain check. Its comment says ZNet start registered the RPCs, but the only thing it checks is that Plugin.GuidingWindSE is non-null. That shows a field was set. It does not show that an RPC handler exists or that ObjectDB holds the effect. The cache item's registration is checked only inside CacheTests, mixed in with crafting.

My plan is to assert on observable game state instead. I'll send the "Pilgrim_SetEnv" RPC through ZRoutedRpc.instance with "Rain" and check that EnvMan.instance.m_debugEnv becomes "Rain". I'll look up the status effect via ObjectDB.instance.GetStatusEffect on the stable hash of "SE_GuidingWind". I'll also check that ObjectDB.GetItemPrefab("Pilgrim's Cache") is the same object as ZNetScene's "PilgrimCrate" prefab. The recipe only shows up once the item database is copied in, so that part stays in CacheTests.

With the boot-level checks moved here, CacheTests can keep just the hash lookup, because saved inventories find items by hash. PluginInstance has no remaining use, so I'll drop the field and its assignment from TestHost. Indexing the ritual directly is fine because a missing key still fails the test. The final assertion, that HostLoop.Exceptions is empty, also catches any handler that throws during the RPC call.